The audio helpers in SoundController use confusing local names. The array is capitalised like a type (SoundControllerSources), and each loop item is called aSources, a plural name for a single AudioSource. This makes the muting, unmuting and volume code harder to read than it should be. I want the names to follow normal C# local naming and say what they hold. Behaviour must stay exactly the same.

The helpers turnAudioSourcesOff, turnAudioSourcesOn and setSoundVolume share the same shape. Each looks up the SoundController GameObject, collects every AudioSource component on it, and loops over them. The loop either sets mute to true or false, or sets volume to the stored SoundVolume preference. The logic is fine, but the locals are misleading. SoundControllerSources is PascalCase, which reads like a type or property, and aSources names one element with a plural. I'll rename the array to soundControllerSources and the loop variable to audioSource in all three methods so they stay consistent.

This is a naming-only cleanup, alongside similar renames elsewhere such as the flag and coroutine names in MenuController. I'm deliberately not touching the repeated GameObject.Find lookups or pulling them into a shared helper. That would change structure, and I want this to stay a pure rename. The comments about muting keeping playback running and every source getting the same stored volume still hold, so they stay. All the renamed identifiers are method-local, so no other code can depend on them. There's nothing new to test beyond confirming the project compiles and that muting, unmuting and volume changes behave as they did before.